The session code that picks the channel endpoint still writes its plain trace messages (the endpoint address and port overrides and the "no address" stop) through CLogTrace directly. These messages should go through the same logtrace tracer the other session classes are moving to, so Vtp session tracing stays consistent.

Right now, when a preconfigured endpointAddress or endpointPort is given, the code logs the override with CLogTrace.Trace under Activity.Vtp and takes the value. When the address ends up null or empty, it logs "No address for channel creation" and returns null before any channel starts. I only want to retarget those three calls to cynotor.ng.logtrace.Trace. The message text, the format arguments and the control flow all stay as they are. endpointPort.Value is still read only after the null check, and the empty-address path still returns null. The same retargeting is happening in the HTTP session's handleData and in the PAS message handling.

I am not touching the CLogTrace.FwFunctionEntry scopes elsewhere. Only plain trace calls move, which keeps the change narrow. The lowercase name cynotor.ng.logtrace is unusual, so I still need to confirm that it resolves from this namespace and offers a Trace overload taking an activity, a format string and arguments. A test should check two things: that an override still emits the same text with the right value, and that an empty address still yields null with its trace line.